Clicking the tab of the gift page that is already open should leave that page alone. Right now nothing guards against it opening a second copy of the collect UI or disturbing the listed gifts. The existing social gift test should catch any such duplicate before the collect and send-back flow goes on.

The gift test opens the social window, clicks TabGroup/CollectTab, and waits up to 10 seconds for a GiftCollectListItem whose CanCollect is true. It then clicks that item's collect button and waits for the send-back button. Nothing checks what happens when the player clicks the tab of the page that is already showing. If tab switching rebuilds or re-instantiates the page, a second GiftCollectUI could show up and the gift I hold could become stale. A later SEND_GIFT count could also be thrown off.

So, once the gift is found, I click the same CollectTab again and let the host run two frames with Host.Step(2), so any spawn or teardown can finish. Then I assert that exactly one GiftCollectUI exists, using Assert.Single over FindObjectsOfType. I then carry on with the same gift reference, which also shows that the listed item survives the re-click. Whether two frames are enough for the tab handler to finish probably still needs a look.